The built Game scene is missing scenery and effects that the runtime scripts already support. Nothing by the menu stage uses the number board script, there is no scrolling water under the road sets, and no road thing carries a shadow: the enemy has no ground shadow and the drop ship has none in the sky. At present these behaviours are covered only by tests that set up their own throwaway objects. The scene itself should contain them, so that tests can check the real enemy, ship, water and board. They should also go away when a later scene loads.

Today the scene builder makes road things through WorldActor. Each one gets an Actor, a tag and a trigger box on the root, a placeholder mesh child with a curved material, and a ShaderObject. WorldSkyShip builds the drop ship the same way, with a scaled mesh child. Neither one makes a shadow. The only ShadowBase set up in this file is the player's, with m_isParentPlayer and EAlways. The Game setup has no NumKey or UVAnimation objects either. The scripts exist and work, but they are only exercised on objects the tests create by hand. The scene having none of them is why they are only exercised that way.

For shadows, I want one helper that hangs a flat shadow child under a given root. The child gets a MeshRenderer with the "shadow" material and a ShadowBase whose m_parentObject is the root's transform, with the chosen ShadowType. Calling it WorldShadow lets both WorldActor and WorldSkyShip share it. WorldActor gets an optional nullable ShadowBase.ShadowType parameter that defaults to null. That way, the many existing calls in the pool table stay as they are, and only the Enemy entry opts in with EGround. Enemies walk on the road, so their shadow shows on the ground and not in the air. The sky ship always gets an ESky shadow. Another way would be to add the shadow after MakePrefab returns, for each caller. I prefer doing it inside, before the prefab is made, because the shadow child must belong to the prefab so every pooled instance carries its own. The shadow is added before ShaderObject, just as the mesh is. Whether ShaderObject also picks up the shadow's renderer still needs a look.

The number board is a plain object named "numKey" near the menu stage, at x -101.5. Its renderer gets eight shared materials, numKey0 through numKey7, plus a NumKey component. From the existing test, the NumKey component seems to end up showing the eighth material and to reduce the renderer to that single one. The new test will pin that down against the real object.

The water hangs under manager.gameObject at local position (0, -2, 100). It uses the "water" material and a UVAnimation with scrollSpeed -0.5, which is the same value the old hand-built test used. Parenting it to the manager keeps it with the road sets. It lives in the Game scene, so a load of Title should drop it along with numKey. Something needs to check that, while music marked NonDestroyObject survives.

There are some edge cases. The nullable parameter means `shadow != null` has to guard `shadow.Value`. The shadow object's name is built from the root's name plus "Shadow", so the Enemy and DropShip shadows get different names. The "shadow", "water" and numKey materials must resolve through Mat like the others. Because the shadow sits under a pooled prefab, each spawned instance has its own ShadowBase pointing at its own root. That matters for whether it shows by that root's height.

Tests should now use the scene's real objects. The number board should report numKey7 and a single shared material. The water should step its offset by 0.5/30 per frame with x equal to y, and wrap to 0 once it passes -1. The shadow theory should spawn the sky spawner's ship and the enemy through the pool, and assert each shadow's visibility by height: the ship's shows in the sky and not on the ground, and the enemy's shows on the ground and not in the sky. A load into Title should leave neither numKey nor water behind.